In the add-button click handler of the knowledge tree control, the local variable holding the selected tree node is misspelled as "seelctedItem". This makes the handler harder to read and search. Rename it to the correct spelling, with no change in behaviour.

BtnAdd_OnClick casts KnownledgeTreeView.asynTree.SelectedItem to a TreeViewItem and stores it in a local named seelctedItem. It then returns early if the value is null or if Items.Count > 0. As the comment notes, that also rejects an unexpanded inner node that holds only its unloaded placeholder child. After that it reads the node's Tag as a KnowledgeDBInfo and checks whether KnowledgeId is "0". The name is just a typo. It is a method-local, so renaming it to selectedItem touches only its three uses in this method and nothing outside it.

I am keeping the rename narrow. KnownledgeTreeView and asynTree are misspelled too, but they are probably member or control names declared elsewhere, maybe in XAML, so changing them would ripple into other code. The conditions, the cast and the early returns stay exactly as they are. No new test is needed. A build plus the existing add-node behaviour confirms nothing changed.